During free blasts the free-spins panel shows the number of free spins left in its running-total label. The running total should instead show the chips won across the current run of free draws, with the count shown separately. The test should also check the chips against the server.

At the moment the room controller calls `FreeSpinsPanel.SetRunningTotal(m_FreeSpins)` wherever the count changes. So the label named RunningTotalLbl shows a spin count, and nothing tracks what the free draws paid out. The fix is to write the count into `FreeSpinsLbl` and keep a separate `m_FreeSpinsChipsWon`. It grows by `FinalPayout` whenever a result lands on a free spin, and `SetRunningTotal` is fed from it. The total should reset only when a minigame awards blasts while `m_FreeSpins` is zero. That way extra blasts won mid-run carry the total on. When a spin is refunded, the count should go back up without touching the chips total.

The free-blast test should wait until the ticket stops blasting, not only until the server's `FreeSpins` drops. Then it should check that the chips agree with the server, that `FreeSpinsLbl` reads `freeBlasts - 1`, and that RunningTotalLbl ends up showing the chips gained as an N0 number followed by " CHIPS".